Turning an eBay checkout into an order does not work from the main program today: its entry point for this only notifies the eBay service and returns 0, so no order is created. The eBay order creation code should be usable there and produce a real order through the sales core's order service. That order should have the buyer as a new customer, the checkout's addresses and shipping, and the sale linked to it, so that eBay sales reach order processing.

The eBay order creation code creates its order models with `verkaufAuftragService.CreateModel(Auftragstyp.Standard)` in two places: the checkout path and a second path further down that fills the billing address from the eBay buyer. When a sale has no article (`oArtikel.kArtikel` is not above 0), it falls back to `AddPosition(auftrag, Positionstyp.FreieArtikelPosition)`. I believe the sales core's enums name these members `Auftragstyp.Auftrag` and `Positionstyp.Freiposition`. That would explain why this code cannot be called from the connector yet. I still need to check the enum definitions to confirm the names.

I will change the code to use the core's names rather than add aliases to the core's enums. The core belongs to the order service, and the eBay code is the consumer that has to follow it. Nothing else in these paths needs to change. Article positions keep `Positionstyp.Artikel` with quantity 1. The site-3 tax-rate handling after `AddPosition` also stays as it is. Once the names are correct, the connector's `EbayErstelleAuftragAusCheckout` can call `ErstelleBestellung` with a `cylatroEbay_checkout` for the given key and return its result, which should be 1 when the order was created.

A test should run against a fake database that knows the checkout, its sale, listing, account and buyer, with the core started through `WawiKernStartup.Run`. It should pin down four things. An order is inserted with the order type. The buyer is inserted as a customer together with the addresses. The sale gets a position. The eBay transaction is then updated to point at the new order. I should also cover a sale without an article, to check that it becomes a free position.